The survey form's question layout and submit code is hard to read because its local names say the wrong thing. The width of the "Ok" radio button is called a spacer, the "Excellent" width is called qGood, and the left edge of the button group has an unclear name. A boolean inside AllAnswered has the same name as the method itself. Anyone changing the layout or the answer mapping has to work out what each variable really holds. I want names that describe what each value is, with the form looking and behaving exactly as it does now.

The form builds one group box per question. Inside each box it creates three radio buttons with the survey's AnswerLabel1, AnswerLabel2 and AnswerLabel3 texts. TextWidth measures each one's text and adds 30. The code then sums the three widths, subtracts that sum from 620 to get the group's left edge, and places Bad, Ok and Excellent side by side from there at y 12. The question label starts at x 6 and is as wide as that left edge minus 7. On submit, the code walks each box's controls, counts only the RadioButtons, and maps the first, second and third to a.Bad, a.Ok and a.Excellent.

The logic is fine. The names are the problem. qWidth holds only the Bad button's width. qSpacer is not a spacer; it is the Ok button's width. qGood belongs to the button labelled Excellent. qParLeft is the left edge of the button group, and the label sizing depends on it much further down. In TextWidth, qSize is just the measured size. In AllAnswered, the local flag is spelled AllAnswered, the same as the method, which makes the return statement look like a recursive reference. qIsChecked in the submit loop carries a q prefix that means nothing. I will rename these to badWidth, okWidth, excellentWidth, buttonsLeft, size, allAnswered and isChecked, so the placement arithmetic reads as what it does: the buttons end at 620, and the label fills the space to their left.

The code suggests some larger tidy-ups. The three button blocks could become a loop over an array, and the Graphics object in TextWidth could go in a using block. I am leaving both alone. A loop would make the add order less visible, and the comment warns that submit depends on that order. A pure rename keeps the change easy to review and leaves the behaviour as it is. The comments already describe the layout correctly, including the 50, 40 and 70 example that gives 460, 510 and 550, so they stay.

The main risk is a missed reference. buttonsLeft is used in three Location calls and again in the label's Size several lines later. All three button widths appear both in the Size calls and in the position sums. The switch in submit uses isChecked in all three cases. The compiler catches any reference I miss. It does not catch a swap between two width variables, for example okWidth and excellentWidth in the Excellent offset. So I have to check each arithmetic expression against the old one term by term. The Excellent button must still start at buttonsLeft plus badWidth plus okWidth.

Nothing outside these methods depends on these locals, so no callers change. Around the project the same kind of cleanup is going on, giving clearer names or dropping unused locals elsewhere, but this file stands on its own.

A test should pin down the layout and the mapping, not the names. For a question with known answer labels, the Excellent button's right edge should sit at 620. The Ok and Bad buttons should sit directly to its left with no gaps. The label width should equal the Bad button's left edge minus 7. After checking each radio button in turn and submitting, the recorded answer should set exactly the matching one of Bad, Ok or Excellent. AllAnswered should return false whenever any group box has no checked button, and true once every box has one.